The planogram view only shows the plan that was selected when its view model was first built. If a user later selects a different planogram and the view is configured again, the old name, start date, file type and document stay on screen. The view should show the currently selected planogram every time it is configured. A stale document from an earlier plan must not linger.

Right now ConfigureView reads the selected planogram p before it looks at the view model. It only uses p inside the branch that runs when GetViewModel returns null, so a plan is applied once, at construction. After that the existing view model is reused and nothing pushes the new selection into it. The comment says as much: a plan selected later is not shown until the control gets a new DataContext. I also notice that inside that branch p and planogramSvc are assumed non-null with no guard.

I want to close the construction block early and move the assignment of Name, StartDate, FileType, DocumentScaling and the document loading into a separate block guarded by p != null. That block runs whether the view model is new or reused. I don't want to rebuild the view model each time, because the code is clearly meant to build it once and keep it bound to the control. Reuse brings one edge case. When the file type is neither XPS nor TEXT, the document properties would keep the previous plan's content. So I clear XpsDocumentSource and rtfDocument before the type checks. I'm relying on planogramSvc being non-null whenever p is, and I should confirm that where both are obtained.

A test should select plan A (XPS) and configure the view, then select plan B (some other type) and configure again. It should check that the name and date match B and that both document properties are null.